The WxsWxt load-type-data step still keys its completion on the old ExecutorResult value Finished. The result vocabulary is now unified around Passed, Failed and NotAvailable. The step should complete and allow finishing exactly when type-data loading passed, like the other workflows.

Today _loadTypeDataItem_Completed sets State to LoadDataState.Completed and CanFinish to true only when LoadTypeDataItem.Result equals ExecutorResult.Finished. Any other result leaves both untouched. ExecutorResult is being renamed across the workflows: Ok and Finished collapse into Passed, Invalid becomes Failed, and Skipped becomes NotAvailable. The neighbouring workflows now test Passed, so this handler has to follow or it stops compiling. If an old value were still around under a different meaning, the handler would also silently never complete.

I keep the same single-value check rather than widening it to also accept NotAvailable. The summary says only a success completes the step, and that rule stays. I update the doc comment to say Passed. The imports for TypeData and ErrorListModel look unused here now, so I drop them. A test should pin three things: Passed sets Completed and CanFinish, while Failed and NotAvailable leave State and CanFinish unchanged.